The closest-point readout in the video tab, which shows diameter, deformation and ovality for the cross-section point nearest the cursor, uses a result type whose field names no longer match what they hold. That type is being reworked, and the video tab must keep producing the same readout through it.

Right now `VideoTabViewModel` builds `ClosestPointResult` with named arguments `DiameterMm`, `RadiusMm`, `Ovality` and `Point`. The values are already formatted strings: diameter with "N0", `radiusMm` with "N2", and the section's ovality with "P". Only the `Point` comes from `Points[closestIndex]` unformatted. The names suggest raw millimetre numbers, and the reworked result type, probably changed elsewhere, now takes `diameterText`, `deformationText`, `ovalityText` and `point`. This call no longer matches it and has to follow.

I keep named arguments rather than switching to positional ones. Three of the four parameters are strings, so a positional swap would still compile and quietly put a value in the wrong slot of the readout. The values and their formatting stay exactly as they are; `radiusMm` simply goes into the deformation slot. Whatever binds to the result's members probably needs a look too. A test should check that each text lands in its own slot with its format, and that the point is the one at the closest index.